When converting search rows into person categories, a Java-side failure while opening one row is silently swallowed. The caller gets back an array in which that slot and every later slot are null, with no sign that anything went wrong. Such failures should reach the caller instead of producing a quietly truncated result.

Today convertSearchResult walks aavs, opening each row with entityOpen and storing it in the array. The loop body sits in a try whose catch rethrows anything that is not a java.lang.Throwable, but it breaks out on a Java Throwable. So a Java failure on row num leaves array[num] and every later slot null, and the method returns that array as if it were complete. Callers can't tell an empty slot from a failed open. The fix is to drop the try/catch, so the loop just checks num against aavs.Length, opens the row and advances, and any exception from entityOpen propagates unchanged. I considered logging or wrapping the error instead. That would still hide the failure or add a new exception type, so plain propagation is the smaller change.

The comment on the find overloads speaks of "partial-result rules" and needs to say error rules instead. Whatever null handling exists before the loop should stay as it is. A test should have entityOpen throw a Java exception on a middle row and assert that the call throws rather than returning an array. It should also check that a fully successful conversion still fills every slot.